A-Force's step to an enemy's row, coin, medal, box and cash flights, and heroes' walk between stages do not move at their set speed. Longer trips finish far too slowly and short ones are very quick. The between-stage walk is also computed with a sign trick instead of plainly. Every one of these moves should travel at its speed in units per second, whatever the distance, and stop exactly on its target.

In Aforce, when the hero has to step to an enemy's row, it computes _deltaRatio as _moveSpeed squared over _toTar.sqrMagnitude. That makes progress per second scale with the inverse square of the distance, so the apparent speed is really speed²/distance. For example, speed 2 over distance 4 gives 0.25 a second where 0.5 is right. The fix is _moveSpeed / _toTar.magnitude, so the ratio runs 0 to 1 at true speed. I'll fix the nearby comment's arithmetic too. The square root costs nothing that matters here, and avoiding it was the whole reason for the squared form. The same pattern lives in GetGold, GetMedal, GetBox and GetCash and needs the same change. Hero's next-move walk divides by _toTar.x, which is negative, and then subtracts in ActNext. I'll switch it to magnitude and add the offset, so the sign isn't cancelled by accident.

While I'm in Aforce, I'll unsubscribe EvRemoveTarget from the previous _target before resubscribing, so handlers don't pile up. Hero's CheckTarget and the attack Complete callback have the same issue. A zero-length offset, such as a single medal, still divides by zero. A test should check the rates: the coin at 0.2, and Aforce stepping 0.25 at 0.15 to give 0.6. It should also check that the between-stage walk ends exactly 5 units left.